The game writes its save files (PlayerData, Skin, MuteData, Language) next to the app's data folder rather than inside it, with the file name glued onto the folder name. The tests only pass because the harness adds a trailing slash to its temp folder. The saves should live inside the data folder on every platform. Also, a chosen skin such as Pink should still show as selected after the game restarts.

Every save site builds its path as Application.persistentDataPath plus the bare file name. This covers Fire for PlayerData, Skin_Manager_Script for Skin, and LoadSettings and ButtonControllerScript for MuteData. The data path has no trailing separator, so the file ends up as a sibling of the folder with a run-together name. A comment in ButtonControllerScript even says there is no separator. The harness in Game.Start hides this by adding "/" to saves, so the tests never notice. I'm switching every site to Path.Combine rather than adding "/" at each call. Path.Combine uses the platform's separator and behaves the same whether or not the base already ends in one. The harness then drops its trailing slash and the tests build their paths the same way. I'm also removing the comment, since it would no longer be true.

Existing installs probably have saves at the old run-together location, and those won't be read from the new path. That needs a deliberate look rather than silent handling. Language saving is probably written elsewhere, so that site needs checking too.

While here, the toggle loop in ButtonControllerScript is wrong. When skinChoice equals i it turns on toggles[skinChoice - 1]. On every other i it turns that same toggle off, so the chosen skin can end up cleared. It should compare skinChoice with i + 1 and set toggles[i].

The skin test should check that the Skin file exists inside the saves folder before Restart, and that Pink stays on afterwards.